Daily reward timestamps are saved and read back in whatever region format the device is using. If the player changes region between claims (for example to Thai, whose calendar counts years from 543 BC), the saved time is read as a wildly wrong date. The streak then resets or the timer breaks even though the claim is on time. Saved reward times should mean the same moment whatever the device's region.

Right now `DailyRewardManager` writes every timestamp with `ToString()` and reads it with `DateTime.Parse`, and the comment says the round trip uses the current culture. That only holds while the culture stays the same. Say a timestamp is written under one culture and the claim happens under th-TH. The Thai calendar treats the stored year as a Buddhist-era year, so the parsed date lands centuries in the past. Then `AddDays(2) <= DateTime.Now` is true and the streak drops to 1 instead of rising. The hourly timestamp has the same weakness.

I'll pass `CultureInfo.InvariantCulture` to every `ToString` and `Parse` of these timestamps: the first-run defaults, both claim paths, the reparse after a daily claim, and any other parse in the manager that reads them. I prefer this to switching to ticks or a round-trip format. The invariant text format keeps whole-second precision, and the reparse comment relies on the cached time matching what is persisted. Strings already saved under a different culture may still misparse, and that needs a look.

The test sets up a streak of 1 with a claim one day ago, then switches to th-TH. It claims under Thai, restores the invariant culture, and expects a streak of 2 and a stored timestamp within a minute of now. While in this test file, I'll also check that saving a mission after changing its progress persists the new value.